When start() rejects an input and the run goes on with the data size of the run before, the progress bars are still sized from whatever now sits in the data size box. If that box holds a smaller number, the receive progress update overflows the bar's maximum and the run fails partway. Separately, screenshots taken while a list test shows its device list come out as an empty frame under Mono. Both should reflect what is actually on screen and being sent.

The progress bar maximum property parses dataSize.Text and returns cnt * 1024 / packetSize + 1, meant to match pktCount. But start() can keep an earlier size when an input is rejected, so the workers send a count based on totalDataSize while the bar maximum follows the new text. With a smaller text value, the receive update assigns size - 1 above Maximum, and that throws ArgumentOutOfRangeException inside Invoke. Rather than adding a clamp in the update, which would hide the mismatch and stall the percentage, I read totalDataSize, the size the run really uses, so the bar and pktCount share one source. A non-numeric box no longer matters here. The comments on both the maximum and the update need rewording: callers pass counts below pktCount, which is now Maximum. A test should type one size, start a run, then start again with an invalid delay and a smaller size, and check that both tx and rx totals reflect the earlier size and the Start button returns.

For the screenshot, panel1.DrawToBitmap under Mono leaves out child controls, so ListSelectValue never appears. I draw it on its own into the same bitmap at its Bounds when it is Visible, matching what the print path does. A test should check for dark text pixels in the list area of a saved list test image.